Modal forms opened with ShowDialog are never disposed, so their window resources linger until garbage collection. XML files such as the ID A/B/C/D settings file are loaded from paths built by string concatenation. These paths should be resolved to full, normalized paths before loading.

Today the handler that creates `frm` calls `ShowDialog` and then leaves the method. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. I will call `frm.Dispose()` once the dialog returns. A `using` block would be tidier, but the `return`/`else` structure around it would need reshaping. The early-return path still needs a look.

The ID loader builds its path by joining `Form00Boot.FolderVMCSettingsPenDrive`, a "/" and `NOME_FILE_ID_A_B_C_D`, then passes that straight to `XmlDocument.Load`. Resolution then depends on the working directory, and the separators stay mixed. Wrapping the path in `Path.GetFullPath` gives a canonical absolute path and does not change how the file is parsed. The messages loader elsewhere gets the same treatment, and other `Load` calls probably need it too. A test should load the ID file from a relative settings folder and check that it resolves to the same file, with IDs parsed as before.